The Amplitude event model exposes its user-properties object under a misspelled property name, "UserOroperties". The typo makes the code harder to read and search. The property should be spelled correctly, and the JSON sent to Amplitude must stay exactly the same.

The AmplitudeEvent class has a C# property named UserOroperties of type UserProperty. It carries a JsonProperty("user_properties") attribute, so serialization already emits the correct key. Only the C# identifier is wrong. The constructor fills it with HostName from the Host setting and HashedUserID from the patient's ExternalId. I want to rename it to UserProperties. The JsonProperty attribute stays, so the wire format does not change, and I don't need a separate alias or compatibility shim.

A rename is a compile-time break, so every reference has to move with it. I know of the constructor in this file and the manager code that null-coalesces HashedUserID and HostName onto the event before sending. Other callers may exist, so I'll search the project for the old name. A test should serialize an AmplitudeEvent and assert that the user_properties key appears with the expected host and hashed ID fields.